Building a new dock host and working out where the drop preview goes are both tied to the type, not to the object doing the docking. They cannot use that object's own state. Both should belong to each instance, so later work can depend on the instance's context while the current results stay the same.

Right now `CreateDockHost` is an internal static method that just returns a new `DockHost`. `GetPlacementBounds` is a private static method. It builds a `Rect` from the window and the `DropResult`, and it decides whether the drop is horizontal (Left or Right) or vertical (Top or Bottom) from `GetDirection()`. Neither method reads instance state today. Because they are static, though, only an extra parameter could tie them to the object that owns them. I make both instance methods and keep their bodies unchanged. I considered passing the owner in as an extra parameter, but that would clutter every call site and does the same job less cleanly.

Any caller that invokes `CreateDockHost` through the type name has to switch to an instance. It is internal, so other types in the assembly may call it that way, and I need to search for those call sites. `GetPlacementBounds` is private, so only this class's own callers matter, and they probably already run in instance context. An edge case worth keeping in mind is `DropResult.None`, whose direction is `Direction.None`, so it counts as neither horizontal nor vertical. Tests should check that the created host is still a plain `DockHost`, and that the bounds for each direction, including None, match what they were before.